The wall detail code no longer compiles against the current unit and map API. It still refers to enum members that have been renamed: the radian angle unit and the object map type. Reading and writing a wall type's profile rotation, and building its child map, must work again with the renamed members. Stored values must be read and written exactly as before. Rotation stays in radians in the map and is converted to the unit system's angle unit in memory.

This file builds a wall type from an HsbMap and writes it back. On load it reads "ProfileRotate", treats an empty value as "0", parses it with NumberFormat, and converts it from radians to UnitSystem.AngleUnit. ToMap does the reverse conversion and formats the result with NumberFormat. The child map is created as an object map. The trouble is that these calls use AngleUnit.Radian and MapType.ObjectMap. The related files are moving to AngleUnit.Radians and MapType.Object, so the old names probably no longer exist and this file fails to build.

The fix is a plain rename at the three places: Radian becomes Radians in both ConvertAngleUnit calls, and ObjectMap becomes Object in the HsbMap constructor. The other files use MapType.Object for named single-object maps such as "Sheet" and "Beam", so Object fits this child map of keyed fields. It is not List, which those files use for array-like maps. I won't add aliases or conversion shims, because the rest of the codebase is being moved to the new names too. The conversion direction and the empty-string default stay as they are, so the on-disk format does not change.

Other uses of the old names elsewhere in the project still need a search, and beyond this file that is probably not needed. A test should round-trip a wall type whose ProfileRotation is set under a degrees unit system. It should check that "ProfileRotate" is stored in radians and reads back to the same value. It should also cover a missing or empty "ProfileRotate" key, which must load as zero.